When precision data is re-imported and a new row matches an old one, the wrong columns are carried over. The old row's point number, coordinates and element references overwrite the new import, while every other column is lost. The new import should win for those identity columns, and everything else should be kept from the old row.

The merge loop walks each column of a matched row. Its comment says the point number, coordinate and element columns keep the values from the new import, and every other column is copied from the old row. The condition does the reverse. It hits `continue` when the column name is none of `PointNumColumn`, `CheckPointXCoordinateColumn`, …, `CheckPointElementColumn`, `GraphicPointElementColumn`. So only those identity columns reach `row[column.ColumnName] = oldRow[column.ColumnName]`. The result is stale coordinates and elements in the new row, and discarded user data in all the other columns.

I'll keep the long chain of `Equals` checks as it is and negate the whole expression. That skips exactly the listed columns and copies the rest. Rewriting it with De Morgan into a chain of ORs, or into a set lookup, would be cleaner, but it would touch every clause and make review harder.

The behaviour where several matching old rows leave the last one's values stays the same. A test should re-import a file with changed coordinates for an existing point and check two things: the new coordinates and elements survive, and the non-identity columns hold the old row's values.